The network time sync between two devices breaks when a device runs under a locale that writes decimals with a comma, such as many European locales. One device sends a value like "12,5", and the peer either fails to parse it or reads the wrong number. The clock-offset handshake should give the same result whatever regional settings each device uses, including when the two peers use different locales.

At present, AdjustmentNetworkTime turns NetworkTime() into a string with a plain ToString() and sends it raw to the peer. AdjustmentNetworkTime_Remote decodes the UTF-8 bytes and calls float.Parse with no format provider, subtracts, and sends the difference back the same way. AdjustmentNetworkTime_Local parses that reply with float.Parse before subtracting the estimated one-way delay. Each of these calls uses the current culture. The decimal separator can therefore differ between the sending and receiving device. With mismatched locales, a comma-separator culture writes text that a dot-expecting parse misreads or throws on. The fix is to pin every format and parse on this wire path to CultureInfo.InvariantCulture, which means adding the System.Globalization import.

I could switch to sending the float as raw bytes instead of text, but the messages already travel as strings through SendRawMessageToAllPeersReliably. Keeping the text format and fixing the culture is the smallest consistent change. Both ends have to change together, or a patched peer will still misread an unpatched one. Other string-to-number paths in the project probably need the same check. A test should set the current culture to a comma-decimal culture, run the send, remote and local steps on known values, and confirm the parsed timeDifference matches the value computed under an invariant culture. It should also confirm that no FormatException is thrown.